The phone-interface code builds timestamp strings by passing the current time by reference into InstanceHolder0206.Format, an unclear indirection. It makes a simple "format this DateTime" step hard to read and check. Timestamps in this file should be produced in the ordinary, readable way, with the same format strings and the same output.

In this file, the current time is captured in a local `now`, then handed by ref to `InstanceHolder0206.Format` with the format string from `StringResources.GetString(115449)`. This happens for `timeText` at the top and again for slots 35 of `result` and `logtemp`. The helper's name says nothing about what it does. The ref parameter is probably why the local variable exists at all. I will call `now.ToString(format)` directly and keep the same resource id, so the output should match. I still need to check that the helper really is plain DateTime formatting under the current culture, with no custom handling.

I am keeping `now = DateTime.Now` right before each use. Each slot then still reflects the time when it was built, and the time stays single-sampled within a statement. Sibling files in the PhoneInterface and WEBEditionName namespaces have the same ref-formatting pattern, along with `PineMarker.BoxValue` and the Guid helpers, so they should get the same treatment. A test should fix a known DateTime and check that the text produced for resource 115449 is unchanged.